Add-ons currently have no fixed place in the program's shared data. Each program version (major and minor number) needs its own add-on folder under the brand's common application data, so that installed versions side by side do not overwrite or load each other's add-ons.

The static class today exposes version information, such as ApplicationProductVersion, which it takes from Application.ProductVersion. It offers no location for add-ons. Other code, such as the new DirectoryInfoExtensions.DirectoryCopy helper, which copies files with overwrite, probably needs one agreed target folder to copy add-ons into. I am adding AddOnDirectoryFullPath. It combines Brand.Current.CommonApplicationDataPath, a "Major.Minor" folder built from ApplicationVersion, and "AddOn". That needs System.IO and Jalmenex.ExternalInterfaces.

I key the folder on major and minor only, not the full product version string. That way builds and revisions of one release share a folder, while separate releases stay apart. The property only computes the path. It does not create the folder. Callers such as DirectoryCopy create it when needed.

A test should check that the path ends in the Major.Minor segment followed by AddOn. It should also check that the path sits under the brand's common data path. Whether ApplicationVersion already exists with Major and Minor needs a look.